Many files in the map representation code carry a long tail of unused `using` directives that point at layer, config-map, engine and common namespaces they no longer touch. This clutters the files, hides their real dependencies and causes needless coupling between assemblies. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

The aspect surface representation file in the ConfigAspect namespace imports namespaces such as `Lanlavik.Entities`, `Lanlavik.IC.Core.Localization`, `Lanlavik.Drawing`, `Lanlavik.PV.Common.Controls`, `Lanlavik.PV.Common.MainFramework`, `Lanlavik.PV.Common.SupervisionAspect`, `Lanlavik.IC.Core.Storage`, the Layer and ConfigLayer namespaces of Core and Common, and several `Lanlavik.PV.Engine.ConfigMap.Representation` sub-namespaces. As far as I can tell, no type in the file resolves through any of them. I keep `System`, `System.Windows.Controls`, `Lanlavik.Data`, the IC.Core UI and Representation namespaces, the Common Map, Map.Representation and Localization namespaces, `Lanlavik.PV.Core.UI` and `Lanlavik.PV.Engine`, which probably supply what the class needs. Sibling aspect files get the same pruning.

The risk is a directive that looks unused but actually supplies an extension method or a type used only in XML doc `cref`s. That would show up as a compile error or a doc warning. There is no runtime behaviour to test. The check is that the solution builds cleanly with no new warnings. That matters more here because, elsewhere, `Aspect2D3D` moves to `Lanlavik.PV.Common.Map`, and some files may now depend on that namespace instead of Representation.